The shipment class in the mobile service, pumaMOCSevkiyat, is hard to read. Every field, constructor, parameter and local spells out its full type path with a global:: prefix. This includes the dictionaries, the SQL connection and transaction, the customer and stock cards, the price lists and ResultInfo. Method signatures run very long, and the actual logic is buried under namespace noise. I want the file to use short, ordinary type names so it reads like the rest of the codebase. Behaviour must not change at all. It should compile to the same logic, with the same public signatures as callers see them.

Right now pumaMOCSevkiyat names every type in full. The fields are declared as global::System.Collections.Generic.Dictionary<long, global::pumaCari.CariKart> and similar. CariFiyatYukle, SevkiyatCariEkle, TahsilatEkle, SevkiyatEkle, HavuzKaydet, Kaydet and both SevkiyatKayit_Kontrol overloads each take a global::System.Data.SqlClient.SqlConnection and SqlTransaction. The nested SevkiyatCari does the same for its Tahsilat dictionary. The only using directive is System, which is why DateTime is already short while everything else is spelled out. Nothing is functionally wrong. The cost is readability: a signature like SevkiyatKayit_Kontrol with seven ordinary parameters becomes a line nobody wants to scan.

My plan is to add using directives for System.Collections.Generic, System.Data.SqlClient, pumaCari, pumaSistem and pumaStok, then drop the qualifiers. Types in our own namespace need nothing at all. global::pumaService.pumaMOCData becomes plain pumaMOCData because the class already sits in namespace pumaService. The same tidy-up is happening in pumaOnBellek and the other service files, so this file should follow the same style rather than stand out.

I am deliberately not importing pumaEntegrasyon. Its types are used only in HavuzKaydet, and I would rather keep the reader aware that Servis and Evrak come from the integration layer. So those become pumaEntegrasyon.Servis and pumaEntegrasyon.Evrak: the global:: prefix goes, but the namespace qualifier stays. That choice also probably avoids a short name like Servis colliding with something else in pumaService; I still need to check that. The alternative of a using alias for each type would add a line per type without reading any better than plain imports.

The main risk is ambiguity. Dropping global:: only works if name lookup still finds the same types. I need to confirm three things. First, pumaService has no nested namespace or type called System, pumaCari, pumaStok or pumaEntegrasyon that would now shadow the root ones. Second, pumaCari, pumaStok and pumaSistem do not each define a type with a name this file uses, such as ResultInfo, StokFiyat or CariKart. If they did, the compiler would report an ambiguous reference rather than silently pick one, so this would surface at build time rather than at runtime. Third, the lambda in SevkiyatEkle that calls Find on the customer's StokFiyatList should still resolve StokFiyat the same way.

No statement changes meaning. The price choice in SevkiyatEkle is untouched: without FiyatYetki, it uses the customer's StokFiyat and falls back to the card's Fiyat. The per-key lists, the m_intSevkSayi counting, and the loop in HavuzKaydet are also untouched. That loop adds stock lines only when Sevk1 or Iade1 is non-zero and writes collections by payment type. Kaydet still calls HavuzKaydet then Temizle. Public signatures are identical from a caller's point of view, so nothing outside this file has to change for it. The parallel edits in the other files are independent.

For verification, the key check is that the project builds without new ambiguity errors or warnings. Beyond that, any existing coverage of SevkiyatEkle and HavuzKaydet should pass unchanged. That means price selection with and without FiyatYetki, several lines landing under one Tarih_GuzergahID_SevkNo_CariID key, and collections summed per payment type. Those behaviours are what a regression would break, and this tidy-up should leave every one of them exactly as it is.